The editor has no working way to pan the view or to reload the level from disk. The pan tool and the reload tool only throw when asked whether they are ready. The view knows its zoom and centre, but it cannot say which level point sits under a given mouse position, and it cannot shift its centre. Dragging with the left button should keep the grabbed level point under the cursor. Reloading should replace the level's contents with what its file currently holds, and it should notice when that file changes on disk.

`ViewController` keeps the zoom and centre in `coefficients` as weightA, weightB and weightC. Today it can only centre on a level's bounds, which raises `changed`. Nothing records the viewport's size, so nothing can map a viewport pixel back to level coordinates. The placeholder classes `LevelCache`, `LevelView` and `LevelWatcher` are empty, so the loader and the pan tool have nowhere to keep state.

I'll store the viewport's width and height in `coefficients.counts[2]` and `[3]`, so the whole view lives in one place as the summary describes. I still need to check that `counts` is long enough for those slots. From the size and the zoom I can convert a point: the viewport's middle shows the centre, and one level unit is `GetZoom()` pixels wide. Panning moves the centre by a distance in level units and raises `changed`. Storing the size itself does not raise it. Whoever handles resizes still has to call the setter; I need to find that caller.

The pan tool keeps its anchor in level units rather than pixels. Its next step pans by the anchor minus the current mouse point, so after that step the point under the cursor maps back to the anchor. A test should pin down exactly that: for any centre, zoom and size, panning by anchor minus `ToLevel(p)` makes `ToLevel(p)` equal the anchor.

Edge cases:
- A zero zoom would divide by zero.
- Y is mapped with the same sign as X, so I should check that the renderer doesn't flip it.

For the loader, I'll give `LevelCache` an `Entry` field. `LevelWatcher` will become a `FileSystemWatcher`, so the loader can watch the level's file and drop its cache when the file changes.